Creating or cloning a coupon can get the wrong answer from the editable-range check. The check exempts type "6" by reading whatever product type is currently selected on screen, not the type the new coupon will get. So a new coupon's UPC can slip past the range check, or be judged on a stale selection. The check should use the new coupon's own type.

Right now CouponIsInEditableRange returns true early if either range setting is empty. It also returns true when productTypeRadioGroup.EditValue as a string is "6". Only after that does it parse and compare UPCs numerically. CheckCouponRange wraps this and warns with the begin and end UPCs. The clone path calls CheckCouponRange(newCouponUpc), so the type-6 exemption depends on whatever coupon happens to be loaded. But the clone is the one being checked, and the Hq side notes it will be created as type "7". If type "6" is showing on screen, a clone outside the range gets through.

I'll add an optional productType parameter to both CheckCouponRange and CouponIsInEditableRange, defaulting to null. When it is null, the code falls back to the radio group's value, so existing callers keep their behaviour. The clone path passes "7". I prefer this over setting the radio group before the check: that would mutate UI state just to feed a check, and it is fragile. The Hq control gets the same fix through overloads.

A test should pin down two cases. A clone UPC outside the range is rejected even while type "6" is selected. The empty-range bypass still returns true.